The battle and PvE test suite cannot drive the arena's ranking screen. Its level, Scene_JJCPaihangbang, loads without its anchor objects, such as the camera parent and positions and the platform and player-position points, because that art is not in the repository. Code that looks these anchors up finds nothing. When that level loads, the tests should place its anchors the same way they already place the battle level's, so the arena flow can be exercised.

PlaceAnchors runs on every scene load. Today it returns at once unless the load is additive. It then instantiates a fixed set from Resources: Scene01, AllPositionPoint, OddPositionPoint and BossPositionPoint, each loaded under the scene's name as a folder. Each copy is renamed to the anchor name so that lookups by name find it. The arena ranking level gets none of this. That is because its load is probably not additive, and because its anchors are different ones anyway: CameraParent, CameraPosTop, CameraPosBottom, TaiParent, PosParent, Scene_JJC_Taizi and PlayerPos_Taizi.

I keep the single handler and choose the anchor list by scene. I check the name "Scene_JJCPaihangbang" first, whatever the load mode. Any other additive load keeps the four battle anchors, and every other load gets an empty list. The rest of the loop stays as it is, so the Resources path is still scene name plus anchor. This means matching prefabs must exist under a Scene_JJCPaihangbang folder in Resources, and I still need to check that they do. I also update the header comment to mention the arena's level. A test should load the arena ranking screen and confirm that these named objects exist, and that battle loads still get their four anchors.